Loading a settings file that lacks some keys breaks the client. If a config file contains only a few entries, such as the client id and the window position, reading it fails on the first missing true/false option. Saving the settings back also fails when no destination path was ever set. Users with older or hand-trimmed config files should be able to start the client, keep their saved window position and save again without errors. A missing flag should count as false, and a missing path should simply be written back as empty.

When loading, every boolean option is read as m_settings[key].ToLowerInvariant() and then compared ordinally with "true". That pattern assumes the key exists. For a key absent from the file, the indexer probably returns null, so ToLowerInvariant throws a NullReferenceException before the comparison runs. One missing flag, say LimitMemoryAllow or PMIOutput, then aborts the whole load. Anything read after that point, possibly including the window position, never reaches the object, or the failure surfaces to the caller. I still need to check how the surrounding block handles the exception.

I want the null to become a plain false, not a crash. The smallest change that keeps the existing "== 0" shape is String.Compare(value, "true", StringComparison.OrdinalIgnoreCase). It accepts null without complaint and returns nonzero against "true", so a missing key reads as false. It also keeps the current case-insensitivity: "True" and "TRUE" still count as true, as they did after lowercasing. As a side effect it no longer allocates a lowercased copy. I considered bool.TryParse, but it trims whitespace and would quietly change which values count as true. I also considered adding "?? string.Empty" to every line, which works but is noisier and repeats the intent thirteen times. So I apply the same comparison to every flag in the block: DefaultOutput, DefaultDestination, LogSupport, UniqueIndex, the three limit and concurrency flags, and the six output flags.

Saving has a related problem. DestinationPath is written as m_importParam.DestinationPath.ToString(CultureInfo.InvariantCulture). It is already a string, so that call does nothing useful, and it throws if the path was never loaded because the key was missing. The neighbouring PubCorePath is already assigned directly, so I do the same for DestinationPath. The bool fields written with ToString(CultureInfo.InvariantCulture) are value types and cannot be null, so they stay as they are. The rest of SaveSettings and the non-boolean reads, such as the Int64.TryParse of LimitTime, still need a look for the same kind of dereference. TryParse itself handles null, but anything that calls a method directly on a possibly missing value would fail the same way.

Some edge cases. An empty string value becomes false, as before. A value with surrounding spaces, such as " true ", was false before and stays false, since neither version trims. A file that has every key behaves exactly as it did. Whether the settings store accepts a null value on save for DestinationPath depends on what m_settings is, so I should confirm that writing null there produces an empty or omitted entry and not another exception.

The test should pin the real scenario. It writes a config containing only ClientId, PositionX and PositionY, constructs AppSettings from it, and asserts AppPosition is (180, 130), which proves the load runs to completion despite all the missing flags. It then calls SaveSettings on that sparse instance, which exercises the DestinationPath path with nothing loaded. Finally it reloads the file and asserts the position survived the round trip. I place it after the existing full round-trip assertions in the same test, reusing the same file and id, so the complete case and the sparse case are checked together.

I am deliberately not adding defaults for missing keys beyond the false that falls out of the comparison. Treating an absent flag as disabled matches how an unrecognised value was already treated, and it keeps this change confined to not crashing.